Several node operations misbehave. Listing a user's own nodes returns nothing whenever any query is passed, even one asking only for folders. A file node that points at another file through its related file id gets no URL or metadata, and once that file is deleted the node cannot be found or deleted at all. A user allowed only to move a node can also change its other fields by sending them with the move. Owner listing should honour the requested type, linked file nodes should show the linked file's detail and survive its deletion, and moves should not bypass modify rights.

Today ListNodesByOwnersAsync only fills its result when queryModel is null, so any caller that sends a query gets an empty list, whatever it asks for. The existing test even pins that down by asserting that an empty NodeQueryModel gives nothing back. What callers need is for the type filter to decide it. No type, Undefined or Folder should list the owner's folders, and any other type should give an empty list. I will replace the old empty-query assertion with two assertions. One asks for NodeTypeEnum.Folder and expects Docs, Drafts, Private and Shared. The other asks for NodeTypeEnum.File and expects nothing.

The file lookup in the base FindAsync uses the node id itself, so a file node whose RelatedFileId points at a different file row gets no FileUrl or metadata. When no file row is found, it returns null even though the node entity exists. I will look the file up by RelatedFileId when it is set and fall back to the node id otherwise. If the file row is missing, the node is returned without file detail rather than null. In the full-response conversion, the metadata is currently written onto nodeEntity instead of the response object, so it probably never reaches the caller. That has to write to res instead. The test creates a real file under Docs and saves a "plan link" node pointing at it. It checks that FindAsync returns the file's FileUrl, and that the INodeService FindAsync with the metadata flag reports "plan.pdf" as the FileName. It then deletes the file through IFileRepository and checks that the link is still found by name and can be deleted.

PatchUpdateInfoAsync only checks AllowToMove when ParentId is set. A user holding MoveAndInherit but not modify rights can therefore slip a Description change in alongside the move. I could list each field one by one, but the patch model may grow. Instead I will compare the request against a move-only copy that keeps Id, ParentId and CreateWorkContentVersion. If anything else differs and AllowToModify is false, the request is refused with the modify message. The serialised comparison is crude but covers any field added later.

For that, I will add a root folder "Loose" owned by alice, with an entry giving a "mover" user MoveAndInherit. A move into Shared combined with a Description change must fail with Message_DoesNotAllowToModify. A plain move must succeed, keep the name "Loose" and leave alice seeing Shared as the parent. This is the boundary case. Move-only rights have to keep working, or the new guard is too strict.

Some related fixes belong in other files. ListNodesBySharedAsync sets IncludeFile to listFolderOnly, which is backwards, so it should take the negation. Single-node save records CreatedByUserId over the caller, so edits are attributed to the creator. It should record the caller, as the batch save does. Descendant listing probably paged its folder lookup, so a folder with many children lost some of them, and the lookup should request one page sized to the descendant count. Tests for those live alongside this one.